The FlatOut 4 VR module has two names that are hard to read. The constant that holds the legacy tuning file name, "bridge-tuning.cfg", is called FlownTuningFile. That name says nothing about its role, which is to be the v2.x fallback that is still honoured for existing users. The averaged suspension velocity that feeds the heave filter sits in a one-letter-style local called vi. I'd like both renamed to say what they mean. Behaviour must not change: the file lookup order, the messages users see, and the heave output should all stay exactly as they are.

The module keeps two tuning file names. TuningFile is "flatout4-tuning.cfg" and is the current one. A second constant holds "bridge-tuning.cfg", and the doc comment above both already calls that the old name kept as a fallback. The loader tries TuningFile first and falls back to the other name if it is missing. SayTuningSource checks both files, sorts the situation into "new", "old", "both" or "none", and builds user-facing messages that name the file. The "old" case also assigns tuningInUse from that constant.

The trouble is only in naming. "FlownTuningFile" does not say "legacy" or "fallback", and its meaning is unclear next to its own doc comment and the "old" string in SayTuningSource. OldTuningFile matches the vocabulary the code already uses, including hasOld, the "old" case and the "v2.x name kept as a fallback" comment, so a reader can connect them at once. In the telemetry loop, vi is the mean of the four SuspensionVelocity channels. It is only used as the target of the heaveV low-pass. suspensionVelocity says that directly, and the two places it appears become self-explanatory.

I'm choosing a plain rename over anything larger, such as folding the two names into an array of candidate paths. The fallback logic is small and the "both" message depends on knowing which name is which. Restructuring would risk changing the message text or the order of checks for no gain. The string value "bridge-tuning.cfg" stays the same, so existing users' files are still found. The string literal inside the messages comes from the constant, so the user-visible text is unchanged byte for byte.

For edge cases, the constant is public, so anything outside this class that refers to FlownTuningFile would stop compiling. I need to search the solution, including tests and any setup or docs tooling, and update those uses too. The rename inside the heave code is local to the method, but I'll check that suspensionVelocity doesn't shadow or clash with an existing local or field in that scope. The arithmetic has to stay the same: the sum of FL, FR, RL and RR times 0.25, fed into heaveV with aRaw as the coefficient.

Alongside this, the interface doc comments for IGameModule are being corrected to name the actual flags, --srs-ver and --dirt. That is the same kind of wording cleanup and touches no behaviour. I should not describe flags beyond what those comments now say.

A test should pin down three things. First, with only bridge-tuning.cfg present, the loader reads it and the "old" message still says "bridge-tuning.cfg (the v2.1 name)". Second, with both files present, TuningFile wins and the warning names both files. Third, for a fixed telemetry frame with known suspension velocities, heaveV comes out the same as before, which shows the variable rename changed no numbers. Beyond that, a compile of the whole solution is the real check that no external reference to the old constant name survives.